In the image viewer fragment, the slideshow misbehaves. After it is stopped it can keep advancing for a tick. Restarting or re-creating the view can speed it up with overlapping timers. Images deleted during the session can also reappear when the view is rebuilt. The slideshow should advance at exactly one interval and stop cleanly, and deletions should persist.

The slideshow runs as a chain of delayed posts. Each tick sets viewPager.CurrentItem and posts the runnable again after SSDelay * 1000 ms. The stop path only sets Continue to false, so a post already queued on handler still fires. If the show is started again before that post runs, two chains run at once and images advance too fast. I'll clear the handler's queue with RemoveCallbacksAndMessages(null) before each new PostDelayed, so only one pending tick ever exists. I'll also clear it where Continue is set false, alongside stopping the player, so teardown leaves nothing behind.

Separately, source is rebuilt from tempsource every time that setup code runs. That discards deletions that removed entries from the list the adapter shares. Keeping the existing source when it is non-null preserves them. A test should check three things: stop then start yields a single interval, no tick fires after stopping, and a deleted image stays gone after the view is re-created.